The static class that wraps the PostgreSQL connection is named ConexaoNqgSql, which looks like a typo: the driver is Npgsql and the class holds an NpgsqlConnection. Anyone reading or searching for it trips over the odd "Nqg". Callers should use ConexaoNpgSql instead, with connection behaviour unchanged and every caller, including the tests and the console entry point, updated.

The class holds a private static NpgsqlConnection and a connection string. It exposes CriarConexao, Ativa_Testar_Conexao, Conexao, Conexao_Aberta and FecharConexao. Its name, ConexaoNqgSql, does not match the Npgsql library it wraps, so the mismatch is probably a slip rather than a deliberate abbreviation. I am only renaming it to ConexaoNpgSql. The members, their signatures and the open/test/close pattern stay as they are. I am not adding a forwarding alias under the old name. A static class cannot be subclassed to alias it, and keeping two names would preserve the confusion. A clean rename is simpler as long as every caller moves with it.

In this file, LoadClients refers to the class in three places. It activates the connection, passes Conexao to the NpgsqlCommand, and calls FecharConexao in the finally block. All three need the new name. The console entry point calls CriarConexao after LoadSettings, and the test fixture uses the class in its setup, its Executar helper and its assertions, so those move too. I should still search the rest of the project, including any XML doc comments, for leftover references to the old name. No new test is needed. The existing Conexao_OpensOnceIsCheckedAndCloses test, and the check that the connection is closed after a load, already pin the behaviour under the new name once the project compiles.